A new instrument configuration is created from the selected instrument type, but it gets no stock code. The record should carry the stock code of its instrument type from the start, so that the saved configuration and whatever reads it later show the right code.

When a new configuration is built, `_InstrumentConfig` gets `InstType` and `Description` from the selected item in `cmbInstrumentType`. It also gets `Macaddress` (one past the highest stored) and `Illuminant`. `StockCode` is never set. The stock code for a type sits on the `InstrumentTypes` row whose `RemoteId` matches the type number. Elsewhere the type's code is copied into `txtStockCode` by the combo's change handler, so the stored configuration itself has none.

I'll look it up in `Portal_db.InstrumentTypes` by `RemoteId == InstType`, project `StockCode`, and take `FirstOrDefault`. That runs after `InstType` is parsed, and with `FirstOrDefault` a type with no matching row just leaves the code null rather than throwing. I keep this lookup synchronous, like the combo handler now is, so that the order of writes stays predictable. A test should create a configuration for a known type and check that its `StockCode` equals that type's code. Whether any other path that creates configurations also needs this still needs a look.